In the hardware settings form, changing the printer language (ESC/POS or the label format), the dots-per-inch value, or whether the printer is a label printer does not count as an edit. The form does not register these as unsaved changes, so someone can alter them and the form behaves as if nothing was keyed. Changing any of these three should mark the form as edited, just as changing the other printer fields already does.

Most form fields in HardwareSettingsViewModel, such as the name, endpoint, cut mode and drawer pulse, sit on private backing fields and call Edited() when set. They also feed FormFingerprint, the string that tells "nothing has been keyed" apart from "something has". Language, DotsPerInch and IsLabelPrinter are plain auto-properties. They never call Edited() and are not part of the fingerprint, so changing any of them probably leaves the dirty state untouched and nothing about it gets reported.

I'm giving each of the three a backing field (_language, _dotsPerInch, _isLabelPrinter) and a setter that calls Edited(). I keep the initial values the same: EscPos and 203. I'm also adding them to FormFingerprint, with the language cast to int the way _cut already is. I could add only the fingerprint entries or only the Edited() calls, but either one alone leaves the two mechanisms disagreeing, so I follow the pattern the other fields already use. IsEscPos and similar getters probably read Language, so they should see the new value without further changes. One thing I still need to check is whether Edited() respects the _quiet flag while the form loads a saved printer. If it does not, populating these properties during a load would wrongly mark the form dirty.

Tests should check three things. Setting each of the three properties to a different value changes FormFingerprint. A setter raises whatever Edited() signals. Loading a printer into the form quietly does not count as an edit.